In the Font Converter, opening the character selection dialog a second time goes wrong. The checkbox panel keeps its old boxes, so ticked characters can map to the wrong glyph slots, or to slots past the end of the table. Each opening should offer a fresh set of boxes, and ticked boxes should map to the correct characters.

SelectionForm rebuilds the dialog on every call. It clears frmSelect.Controls but never clears flPanel, and then adds new checkboxes to it. The OK handler turns each ticked box into a character slot with flPanel.Controls.IndexOf(ctrl) and writes arr_Checked[index] = 1. The existing comment already admits this only holds while flPanel contains just the 94 boxes in creation order. After a second open, the new boxes sit after the old ones. Their indices are shifted, and they can run past the end of arr_Checked.

The simplest fix is to clear flPanel.Controls at the start of SelectionForm, next to the frmSelect clear. Then the index mapping holds again, and I can reword the comment to say that SelectionForm guarantees it. I could instead store the slot in each box's Tag, or work it out from the box text. But once the panel is reset, the IndexOf approach is sound, and the rest of the handler can stay as it is. A test should open Select twice and check that the panel still holds only the 94 boxes on the second open. It should also check that ticking a specific character selects exactly that glyph.